The code that builds text objects for a molecule's label passes a bare 8 as the alignment argument to CanvasText in three places: each broken-out line, the trailing remainder, and the single-line case. Nobody reading it can tell what that 8 means, and it has to be kept in step with CanvasText by hand. The wanted outcome is that these calls state their left alignment by name, with rendering unchanged.

Right now the label text is either split on invalid_structure_string into several lines or emitted whole. Each piece becomes a CanvasText at noxyz.x, noxyz.y with the font size, molRenderer, fontFamily, FontStyle.Regular and penColor, plus a literal 8 in the alignment position. That literal is the problem: it is a magic number that only makes sense if you go read CanvasText, and if the alignment encoding there ever shifts, these three calls silently go wrong. CanvasText probably already has a named constant for left alignment, CanvasText.Left. Before I rely on it, I need to confirm that it really equals 8, so that output stays the same.

I'll replace the literal with CanvasText.Left in all three constructor calls rather than add a local constant in this file. A local constant would still duplicate knowledge that belongs to CanvasText. The line-splitting logic stays as it is, including the TrimEnd('\r') and the Substring arithmetic, and so do the Selectable = false settings and the bounding-box accumulation. Other callers that pass a raw 8 should probably get the same treatment, but that is a separate sweep. A test only needs to show that multi-line and single-line labels give the same alignment and bounding boxes as before, which holds as long as the constant's value matches the old literal.